When the website posts an enquiry to SaveStudentWebsiteUTM, the lead is handed off for processing in the background, but the caller gets no clear acknowledgement. The response does not say the lead was accepted. This happens whether or not the enquiry asks for a callback, so website integrations cannot tell a received lead from a failure.

The endpoint should answer 202 Accepted as soon as it takes the lead. Each accepted enquiry should still become an LMS student with the right course type and have its UTM data recorded. Enquiries that ask for a callback should get one carrying the new student's identifiers.

In the lead-saving business object there are two places where the request is accepted and an insert thread is started with objInsertThreadr.Start(). Those two branches probably correspond to the callback and no-callback paths. In both, nothing is assigned to Response after the thread starts. The method then falls through with whatever Response held before, which is not a success status, so the caller cannot read the outcome. The real work (creating the student, storing UTMs, firing the callback) happens later on that thread, so the request handler has nothing synchronous to report beyond "taken".

I considered waiting for the thread and returning the student identifiers directly. That would undo the reason the work is backgrounded. The callback URL already exists to deliver luid and suid afterwards. So I'll set Response to IxriDor.Util.HttpCodeResponse.GetStatusbyComStatus(2, "Accepted") right after Start() in both branches. That call probably maps to 202, and the new test pins 202 for both paths. Both branches need the same line. Fixing only one would leave the no-callback or the callback path still returning nothing useful.

The test seeds a course row in sysadm.ps_aes_sfdc_crse_v for the configured TermId. It also seeds a stream mapping in dbo.tbl_streamcrsmasterid with id 77 for 'MED', using "on conflict do nothing" so reruns stay harmless. It then posts two leads that share a course but have different mobiles (prefixes 98 and 97), so they cannot collapse into one student. Meena asks for a callback and Ravi does not.

Because processing is asynchronous, every database and callback check has to poll with Eventually rather than read once. The test should pin several things:
- both posts return 202;
- two students appear with coursetypeid "77", which proves the stream lookup happened;
- two rows land in lms.tbl_utms under the run's campaign;
- exactly one callback arrives for voucher "VL" + m, so the no-callback lead stays silent;
- that callback's query contains luid and suid matching the first student when ordered by firstname, which is Meena.

Finally, a post with a wrong credential must still come back 401, so the new accepted status does not hide the rejection path.